The new game only starts when dummy questions are toggled on in a debug build. In release builds, or with dummy questions off, setup never runs and the game is stuck. Setup should always run. Separately, entering the tutorial question should not immediately display the first tutorial step.

Right now the Start logic launches the GameSetup coroutine only inside the branch guarded by Debug.isDebugBuild && useDummyQuestion. That branch also reads "playerSelectedDiff" from PlayerPrefs and parses it into currentDifficulty. So every normal session skips setup entirely. The nearby comment already notes that GameSetup can be skipped. I'll keep the difficulty override inside the debug branch, because that is debug-only behaviour, and move the StartCoroutine call after the branch so it always runs. I'll reword the comment so it describes the branch's real purpose. Outside debug mode, currentDifficulty then keeps whatever value it has by default. That probably needs a look to confirm it is a sensible value.

In the tutorial path, currentQuestion jumps to 6 so that listAnswer[5] is used. That path also calls SetActive(true) on objectTutorialStep[0], which makes the first step visible as soon as the question loads. I'll set it inactive there instead. Whatever code is supposed to show that step later still needs checking. A test should confirm that setup runs both with and without the debug toggle, and that step 0 stays hidden when the tutorial question begins.